The pause menu needs to reach gameplay systems through the possession manager. It has to switch every player's controller mapping between menu and gameplay while paused, and it needs a "leave co-op" action. That action should make player 2 release its entity, so the game goes on single-player.

At present EntityPossessionManager only hands out player controllers by index through GetPlayerController. The pause UI needs two more things. It has to swap input rule sets for all players: the tests expect the Menu set to be active while paused and Gameplay after resuming. It also has to end co-op from a button. I'll add thin pass-throughs, PushControllerMapRuleSetAllPlayers and PopControllerMapRuleSetAllPlayers, that forward to RewiredControllerManager.Instance. That keeps the UI depending on one manager rather than reaching into the input singleton itself. LeaveCoopMode possesses null on controller index 1 and then calls GameStateManager.SetCoopMode(false).

Edge cases: the array index for player 2 is fixed at 1. Calling LeaveCoopMode when not in co-op still possesses null, which is probably harmless but worth a look. A pop with no matching push logs a warning in the input manager. Tests should check that after LeaveCoopMode, bPlayingCoop is false and the leave-co-op button is gone on the next pause. They should also check that the active rule set goes to Menu on pause and back to Gameplay after cancel.